The AR open lookup helpers keyed by customer bill-to store each query result in a temporary local and then immediately return it. That padding adds noise without adding meaning. The helpers should read as direct returns while giving callers the same results.

GetArOpenByCustomerBillTo, GetArOpenDetailsByCustomerBillTo and GetArOpenDetailsByCustomerBillToWithPage each call one method on _dalaropen. They assign the result to a local variable (results, or AROpenData in the first helper) and then return that variable. In the first helper the conditional does real work: it returns the first AROpen when the list is non-null and non-empty, and null otherwise. That logic has to stay exactly as it is. Only the AROpenData variable goes, and the expression is returned directly. The two detail helpers can return the data-access call outright.

I'm keeping this purely cosmetic. Null and empty lists still pass through unchanged. The paging arguments start and count go to GetAROpenDetailWithIndex as before. Each method keeps its name, signature and private visibility, so no caller needs to change. A test, if one exists, should confirm that a null result, an empty list and a populated list still map to null, null and the first element, and that the detail helpers return exactly what the data layer returns.